When a new player launches into the tutorial, the tutorial opens in the same frame as the new world. The world then resets its camera on the next frame, which clobbers the tutorial's opening zoom, and the loading spinner may stay up. The tutorial should open cleanly after the world settles.

Today, once loading finishes, cLoading calls ValidateTutorialState. If IsTutorialMode is true, it calls cTutorialNew.Open immediately, and otherwise it calls GamePlayModeStart. The new world resets its camera on the following frame, so any zoom the tutorial starts in Open gets overridden. The fix is to defer the open by a single frame with a coroutine that yields null, hides the SNSLoader, and then opens the tutorial. Hiding the loader there probably matters because nothing else in the tutorial path clears it. I'm choosing a one-frame yield over a timed delay because it lines up exactly with the reset. Because cLoading is a Singleton MonoBehaviour, StartCoroutine is available. The non-tutorial branch stays as it is.

Other places need attention too. The iso placement path should tell the tutorial when an object is placed. A test should launch a new-player data set and run frames until the assistant is visible with its welcome text. It should then walk the steps through to completion.